Searching the timber sales order list crashes when an order has no customer linked, because building the search text reads the customer's name unconditionally. Orders without a customer should still be searchable by their other fields instead of throwing.

The filter callback builds a single search string for each frota_pedido_venda_madeira. It joins the order number, the customer's nome_razao_social, the representative's nome_razao_social, data_pedido_venda and the converted status. The comment above it already says customer and rep must be loaded, otherwise it throws. An order whose geral_relacionamento is null therefore raises a NullReferenceException, and the whole search fails. I'll use the null-conditional operator on geral_relacionamento. String concatenation treats a null as empty, so the string just gets an empty segment and the order can still be matched by number, rep or date. I'm not adding an explicit if, and I'm not filtering such orders out.

The representative access stays as it is. Whether it can also be null is worth a separate check, and the comment about required loading should probably be updated. A test should filter a list that includes an order with no customer and confirm it does not throw and still matches on nume_pedido_venda.